The hero-equipment tests cover unequipping and enhancing the worn sword, but not upgrading it. Nothing checks that upgrading a sword whose gem slot is filled sends the upgrade request for that sword and then shows the reply's new equip on the still-open equipment screen. Nothing checks that a sword with an empty gem slot is refused with the game's own message. Both cases should be covered, so that the upgrade path behaves like the game and a regression there shows up in tests.

Today `OpenWornSword` first calls `OpenHeroInfo` and then reaches into the hero information frame. There it sets up the weapon `HeroEquipItem` slot with the sword (gid 13000001, id 701) and taps it to open the sword's screen. That works for tests that begin at login. The refusal case I want belongs in the existing checks test, though, and that test has already opened hero info to probe evolve and star-up. Opening it a second time inside the helper risks re-triggering or toggling the frame. So I take `OpenHeroInfo` out of `OpenWornSword` and have each caller open hero info itself. The unequip and enhance tests each gain one explicit call. The checks test can then open the sword straight from the frame it already has.

For the success case I write a new fact. The sword conf gains `"gemSlot": 1`, and I splice in a second equip conf (13000002, `equip_sword_2`, quality 3, with a legendConfs entry) as the thing the upgrade turns into. The worn sword gets `slot0Gid` 14000001, so its single gem slot is filled. I queue the `g_equipUpgrade` reply before pressing `EquipInfo_Upgrade`. The reply carries a `newEquip` with id 702 and gid 13000002, still on hero 501. The test then pins three things. The sent request's `equipUpgrade.request.key` is 701, the worn sword's id. The screen eventually shows `label "equip_sword_2"`, because the frame redraws from the reply's new equip. And `EquipInformationFrame` is still active. That last check separates upgrade from unequip, which closes the screen.

For the refusal case I extend the checks test rather than write a separate one, because it is the test whose purpose is "shows the game's message and sends nothing". Its config is a hand-written JSON object, so I append the gem-slotted sword conf by trimming the leading brace off `SwordConf` and joining it after a comma. I do the same with `WornSword` in the user data. That needs no separate fixtures. The worn sword here has no `slot0Gid`, so its one slot is empty. After the hero-level checks I open the sword, press upgrade, give it three frames, and expect `MessageLabel: label "text_1045"`. Then I close the screen with `CloseEquipInforMsg`, because the test goes on to the bag button, and a leftover equipment screen would probably get in the way. I should confirm that the test's existing "nothing sent" assertion also covers the upgrade action. If it only looks at specific actions, that still needs a look.

Splicing JSON by string is fragile. The replace targets `"quality": 2,` and `} ], "equipEnhanceConfs` must match `SwordConf` exactly, or the replacement silently does nothing and the test fails for a confusing reason. I check both strings against the fixture as written.

While in the unequip test I also change its last assertion. It used to assert right away that `EquipInformationFrame` is inactive. Now it waits with `Session.Until`, the same way the line before it already waits for `heroId` to reach 0. The frame probably closes as part of handling the reply, not in lockstep with the data update, so checking it immediately can race. Waiting costs nothing when it has already closed.

Nothing outside this file should need to change. The tests only drive existing buttons and replies. If the upgrade button or message id differ from what I assume, the new asserts will say so directly.